The invoice sending form reads the signer's certificate from the invoice XML by its own means, apart from how the FACe client finds it. So the name shown to the user can differ from the certificate the client will use to send. Both should read the signature's certificate the same way, so the form and the client always agree.

Today `FaceClient.SigningCertificate` looks for `ds:X509Certificate` under `ds:KeyInfo` with XPath and decodes it. It takes the thumbprint and then scans `Certificates.Usable()` with LINQ for a match. Separately, `FaceSendForm.SignerSubject` takes the first `X509Certificate` element in the XML-DSig namespace anywhere in the document. It trims the text and decodes it. These are two ways of finding the same certificate, and they can pick different nodes. I plan to split the client method in two. `SignerCertificate` only returns the certificate embedded in the signature, or null when the invoice is unsigned. `SigningCertificate` then maps that certificate's thumbprint to the store through `Certificates.FindByThumbprint`. That lets me drop `System.Linq` here. I still need to confirm that `FindByThumbprint` covers the same set of certificates that `Usable()` did.

The form then calls `FaceClient.SignerCertificate(doc)?.GetNameInfo(...)`. It drops its own parsing and its `SignedXml` import. Its existing catch for `FormatException` and `CryptographicException` stays, so bad base64 or a bad certificate still yields null. The form no longer trims. `Convert.FromBase64String` probably tolerates the surrounding whitespace, but a test with a line-wrapped certificate should pin that down. Tests should also cover an unsigned document returning null, and the form's subject matching the signing certificate.